The tank live-data access class is still tied to the old tank configuration type and the old status enums, while the tank setup access it links to now works with the entity layer's tank configuration. When a tank is created or deleted, the setup row handed to the live-data side is not the type it expects, and the placeholder and staleness statuses use enum members the shared contracts do not have. It should accept the entity-layer tank configuration and use the contract status values, so linked inserts and deletes and the one-hour disconnection flagging keep working.

Right now `TankDataDBAccess` refers to `Config_Tank`, `EMDataStatus` and `StatusEnum` without qualification. `linkInsert` and `linkDelete` cast `pLinkData` to that `Config_Tank` and read `fGID`. `createTankEmptyData` takes one and builds a placeholder row whose level-flow, temperature and gauge statuses are set to `LinkError`. The load path filters tank setup rows on `fStatus = StatusEnum.Normal` and flags seven measured fields with `Disconnection` when `pSpan.TotalHours > 1`.

The tank setup access in `DalnoLix.TankMonitor` (`Base_TankDBAccess`) is now typed over `Entity.Config_Tank`, and another module declares classes with the same names over its own entity copies. An unqualified `Config_Tank` here can bind to the wrong copy. If it does, the object passed through the link on insert or delete fails the `CType`, so live rows are no longer created or removed together with the tank setup row. The fix is to name `DalnoLix.Entity.Config_Tank` everywhere this file uses it. That covers both link handlers and the `createTankEmptyData` parameter, so callers passing tank setup rows from the entity layer fit without conversion. I prefer full qualification over changing the file's imports. With two same-named types reachable, an import only moves the ambiguity around, and nearby code such as `TankFarm` already spells out `DalnoLix.Contracts.Base` and `DalnoLix.ShareModule` names.

The status enums follow the same rule: `DalnoLix.Contracts.Base.EMDataStatus` and `DalnoLix.Contracts.Base.StatusEnum`. The contracts' data status has no separate `LinkError` and `Disconnection`; the value to use is `disConnect`. That merges the "never received" state of a fresh placeholder with the "reading too old" state. For display this is probably what we want, since both mean the tank shows as disconnected. Anything downstream that told the two apart should get a look. The comments saying the statuses start as `LinkError` and that old readings are flagged as Disconnection will read slightly off afterwards and could be touched up. `addMultiStatus` is called with the status alone instead of passing `Nothing` as a second argument. I expect the status manager's signature on the contracts side to accept that, probably through an optional parameter or an overload, and I need to confirm it compiles against `TankDataStatus`.

One thing I need to check rather than assume: the `fStatus` filter compares a stored column against `StatusEnum.Normal`. If the contracts enum gives `Normal` a different underlying value than the old one, the subselect passed to `addDBCondition2` would silently list the wrong tanks, or none, and the live list would come back empty. The staleness rule itself does not change. It is still strictly more than one hour, and a placeholder is stamped `DateTime.Now.AddHours(-1)`, so by the time it is loaded it has just crossed that bound and is flagged with the rest.

Beyond this file, other data access classes that link to the tank setup access probably need the same qualification, or their link handlers will hit the same cast problem. `TankData` and `TankHistoryData`, whose status fields are set here, must use the contract status type consistently.

A test should insert a tank through the setup access with link search on and assert that a live row exists for its `fGID`. Deleting the tank should then remove that row, with no cast exception either way. `createTankEmptyData` on a tank with no live row should return a row whose level-flow, temperature and gauge statuses are `disConnect`. Loading should mark `fP1`, vapour pressure, observed density, vapour temperature, water level, level and temperature as `disConnect` for a reading 1.5 hours old, and leave a fresh reading untouched. A tank whose `fStatus` is not `Normal` should not appear in the loaded list.